Settings and data files are saved and loaded through a shared XML serializer helper, but the callers name the format inconsistently. Some write `SerializedFormat.Xml`, the campaign editor writes `SerializedFormat.XML`, and neither seems to match what the helper's format enum actually offers, so the solution probably does not build. The listings screen, the Outlook wrapper's combo and campaign storage, and the campaign editor should all use the helper's single name for "write as an XML document". Attachments, template combos, combo values, dictionaries and campaigns should keep being stored and read back as readable XML files.

The listings handler calls `ObjectXMLSerializer<T>.Load` and `Save` with `SerializedFormat.Xml` in several places:
- loading the "Listings" data dictionary for the marketing and reports buttons,
- saving and loading "ListingsAttachments",
- loading and saving the "ListingsMarketingsCbo" and "ListingsReportsCbo" lists.

The Outlook wrapper uses the same `Xml` spelling for ComboValues.xml and for saving campaigns. The campaign editor form uses `SerializedFormat.XML` in upper case. Two spellings for one idea already suggest the callers have drifted from the enum. The serializer's `Load` and `Save` only test for `SerializedFormat.Binary` and send every other value through `XmlSerializer`. So the format enum probably has a binary member and one document-style member, and the callers reference names it does not define.

I plan to point every caller at `SerializedFormat.Document`. That is the non-binary value, and it routes through `XmlSerializer` on both the file-stream overloads.

I could add `Xml` and `XML` members to the enum as aliases so the callers compile untouched. I'd rather not. Extra enum members would give three names for one behaviour, and the serializer's `else` branch would treat all of them alike. That hides the drift rather than fixing it, and a later reader could reasonably wonder whether `Xml` and `Document` differ.

I could also drop the format parameter, since nobody here asks for binary. But that changes the helper's surface for every caller in the solution, which is a broader change than this needs. Keeping the parameter and fixing the argument is the smallest consistent correction.

On-disk compatibility should be unaffected. The old intent was clearly XML, and `Document` still produces `XmlSerializer` output. So files like ComboValues.xml and the listings combo lists, if they were written as XML before, should still deserialize. I can't be sure of how older files were produced, so that is only probably true.

Error behaviour matters for the `Load` callers. The helper opens with `FileMode.Open`, so a missing file throws `FileNotFoundException`, which the attachment and combo loaders already catch. A missing folder throws `DirectoryNotFoundException` instead. Whether those call sites create the folder first, or need to catch that case, still needs a look. The save paths create the directory before writing, which covers them. The dictionary load in the two generate-button handlers has no catch at all around it. If "Listings" is absent, the exception propagates as it would have before.

Other files change alongside: the Outlook wrapper's combo load and save and its campaign save, and the campaign editor's save. I need to search the whole solution for any remaining `SerializedFormat.Xml` or `SerializedFormat.XML` references, since other files probably have them too. The build is the real check that none are left. The campaign save in the wrapper serializes a `Campaign`. Whether a campaign round-trips with its items depends on the serializable campaign type and its item attributes, not on this argument.

A test should round-trip a `List<string>` and a `List<Attachment>` through `Save` and `Load` with `Document` into a temp file, and check that the file is XML text. It should also check that `Load` on a nonexistent file in an existing folder throws `FileNotFoundException`, and that `Binary` still goes through `BinaryFormatter`. A compile-level check is that no caller names a format member other than those the enum defines.